The machine-login check for a shift user still takes its policy id from the old enum set shared with other projects, which the client is dropping. The check must keep working against the client's own policy definitions, with the same meaning and value.

Today the method looks up the shift user by id. It returns true when either of two things holds. The first is that the POS profile has an active policy whose PolicyId equals (short)PolicyiesEnum.MachineAllocation. The second is that the device name matches the shift user's MachineName, ignoring case. The old name, MachineAllocation, reads as though it ties a user to one machine. Yet it is OR-ed in as a bypass, so the policy really means "allow login on a different machine". I want to compare against the client's own policy id for that, named AllowDifferentMachineLogin and imported from PointOfSale.Client.Enums. The helper and shifts controller are moving their invoice statuses to client-side definitions in the same way. This is better than copying the old enum across under its misleading name.

The numeric id must stay the one the server stores in PosProfilePolicies, so I still need to check it against the old value. The id probably needs no cast any more, but its type must compare cleanly with PolicyId. Any other uses of PolicyiesEnum probably need the same move.

A test should cover three cases. An active policy allows a mismatched device. An inactive policy with a mismatch refuses. A matching device name in different case is accepted.